The map screen needs to show each map's explore milestones as text a player can read, but there is no way to turn a milestone into a display line. For the milestone list we want short phrases such as "+20.0% equipment drop chance", "Unlocks epic drops" with the rarity coloured as elsewhere, "Cooldown 1.1x faster", or "New equipment: Rusty Sword". This should cover every milestone type a map can have. Without it, players cannot see what exploring a map further will get them. That is the point of the milestone list.

The display conversions already hold the helpers the map screen text would need: FormatImprovementPercentage for gains, Xmult for multipliers, FormatRarityString for coloured rarity names, and an activity formatter that falls back to ToString. Nothing formats a MapExploreMilestone, though. The map screen, and the Portal Room work that is coming with Map, InfinityPortal and MapSelectionTests, has nothing to label its milestones with. I want one static FormatMapMilestone(MapExploreMilestone) next to the other formatters, so every screen words milestones the same way.

A milestone has a type and a value, and the value means different things. For additive-style boosts like drop chances, dungeon success, completion and battle rewards, portal knowledge, rare enemy chance and worldBoost, I show the improvement percentage followed by a noun. For types where the value divides something, phrasing it as "+x%" would mislead. Those are decreaseAffliction, dungeonFailRedux, fasterCooldown and slowEnemyGrowth. InfinityPortal.SetCooldown divides baseCooldown by the fasterCooldown value, so "1.1x faster" matches what the code actually does. For these I use Xmult with "rarer", "faster" or "slower". The unlock types ignore the value. The drop unlocks name the rarity through FormatRarityString so the colour matches item text. unlockDungeon and unlockSecret just name the area.

There are two edge cases. unlockEquipment reads milestone.drop, which may be null, so in that case I show "???" rather than throw. Otherwise I build an ItemData from drop.itemID to get the name. Any type I have missed, or one added later, falls back to the enum name, the same way the activity formatter does, instead of returning an empty string.

A test should check a few types from each family. It should cover a percentage gain, an Xmult phrasing for fasterCooldown, an unlock-drop string that contains the rarity-formatted name, unlockEquipment with a real drop giving the item's name, and a null drop giving "???". The map screen code that builds the milestone list probably still needs to call this, and that needs a look.